The duplicate-credit report for Tempo ski cards misses the last duplicated bar code when that run of repeated credits is at the very end of the data. Credits for the same bar code are listed only once the next, different bar code is reached. So a card credited twice at the end of the period loses its final row and never appears on the printed report. The report's build step also gives its caller no reliable success or failure signal. The report should list every duplicated run, including the last one, and should say whether it was built.

The Make routine of GReportTempoDoublon goes through the credits in order and loads each row with LoadGlobal. It writes a duplicated bar code's last row to TempoDoublon only when it meets the next bar code. When the loop ends during a run, IsTempoDoublon is still set and that pending row is never written. The existing test never caught this because its only duplicate, BC0001, is followed by other rows. Make also never sets its own return value, so a test that asserts on it learns nothing.

The fix belongs after the loop and inside the existing block. If IsTempoDoublon is still true, I load the pending row with LoadTempoDoublon and add it through RTempoDoublon.AddNew(True), which is how the rows are written inside the loop. After that, Make returns RC. I could add a sentinel row, or restructure the loop so it looks ahead, but either one is more invasive than finishing the run once after the loop. There is one edge case to keep in mind. If the set ends on a bar code that appears only once, IsTempoDoublon should already be false, so nothing extra gets written. I still need to confirm that the flag is reset the way I expect.

For the test, I insert two credits for BC0003 at 09:30 and 09:35 on the same session. Their later times put them last in the scan. The test asserts that Make returns true, reporting GB.Error if it does not. TempoDoublon must then hold all four rows. The edited window must show BC0003's 09:35 row with a credit of 15, next to the existing BC0001 line. A Finally block deletes the BC0003 rows so other tests do not see them.